On level 4 the bricks move down a row after the down arrows show, but only in the first game. After the player loses and presses "TryAgain", the bricks never move down again. Every new game should repeat the level's brick moves, just like the first attempt.

In the game loop, GameControl checks brickMoveCount > 0. When the timer runs out, it decrements brickMoveCount, hides the arrows and moves the bricks by brickMoveDelta. brickMoveCount is the level's configured number of moves, so the loop uses it up. Once it reaches zero nothing resets it, and a restarted game has no moves left. I'll keep brickMoveCount as the configured value and count down a separate brickMoveActCount instead. The restart path should set it back from brickMoveCount, and probably brickMoveActTime from brickMoveTime as well. That means I need to check where the game starts or respawns and reset both there. Rewriting brickMoveCount on restart would also work, but it mixes configuration with runtime state.

The existing mechanism test should cover the restart. I'll set brickMoveCount to 1 so the first game uses up all of its moves. After that, the test ends the level, clicks "TryAgain", serves again, and waits up to brickMoveTime plus a margin for the brick to reach y plus brickMoveDelta.y once more. That is the same position as before, because Respawn puts the bricks back where they started.